In SearchCategory, the registration of the LCForeground dependency property wraps its default brush, DefaultProperties.lcForeground, in a redundant extra pair of parentheses. This is part of a broader cleanup of the components' boilerplate. The declaration should read cleanly like its neighbours, and its behaviour should stay the same.

LCForegroundProperty is registered as a SolidColorBrush on SearchCategory. Its PropertyMetadata gets DefaultProperties.lcForeground inside doubled parentheses. The extra pair does nothing at compile time or at run time. It is only noise, and the LCFontSizeProperty registration just above passes its default without it. The same cleanup sweep removes other leftovers across the components. TextBoxGroup drops trailing null-forgiving operators on its metadata. OnPathChanged in PanaleImage and PanelImageClick stops using a temporary variable. The file dialog handlers stop using a temporary for the ShowDialog result.

Here I only remove the outer parentheses. I leave the property name, type, owner and default untouched, so every binding to LCForeground keeps the same default brush. There is no edge case, because this is purely syntax. No new test is needed. A build is enough to confirm that nothing changed.